Every page that calls the wallet backend hardcodes its own base address, and the hosts differ from page to page. Pointing the app at another environment means editing many files, and some screens end up talking to the wrong server. All calls should use one configured API base address.

In LandingPage the profile load builds its client from a literal "…/User/" string. Login, signup, card linking, POS, top-up, request, withdrawal and the app class each carry their own literal, with hosts that do not agree. I want one source for the base URL, so I will build each address from `Settings.Default.ApiUrl` plus the endpoint segment ("User/", "Settings/", "AppTransactions/"). A per-page constant would keep the duplication I am trying to remove. In the POSViews files I will fully qualify it as `SelraRia.Helpers.Settings` so the name resolves there.

The configured value has to end in a slash, or the endpoint segment will run into the last part of the configured address. While I am in LandingPage, I will declare the fields that the page probably uses elsewhere (`isBusy`, `isOneSignal`, `oCountryPopup`, `btCancelTransaction`); those usages still need a look. I will also drop usings that nothing uses any more. Tests should check that each page's request URI equals the configured base plus its segment.